The book list page opens an anchor for each book that links to the purchase page (kup.php), but it never closes it. Every following line and the empty-list message end up inside the link. Each book's link should close after its publisher text, so every book is a separate, well-formed link.

Right now each row of the book list is built as an anchor with name='submit' and href='kup.php'. The title, author and publisher come after it, each passed through htmlspecialchars, and the row ends with a bare "<br>". Nothing emits "</a>", so the anchors stay open. Browsers then nest or extend them unpredictably, and any text after the loop is swallowed into the last link. The fix is to end each row with "</a><br>" in place of "<br>". That keeps the link text exactly as it is and leaves the line break outside the link. The row builder appears on more than one listing page, so each copy needs the same one-string edit. Other listing pages probably still need a check.

The visitor test should pin the full row text including the closing tag, for example the Hobbit row ending in "Iskry</a><br>". It should also keep checking that there are exactly three kup.php links. The existing case where the table is emptied, via the DELETE on ksiazki, should stay covered too.